When the scroll list is rebuilt to show the first cat item or the first cloth item, the old item views stay in the scene. They pile up as stale objects every time the list is reset. The old views should be destroyed so only the fresh items remain.

Right now setUpItemListWithFirstCatItem and setUpItemListWithFirstClothItem both begin with itemList.Clear(). That drops the references but leaves the previously created views alive, so each reset leaves orphaned objects behind. The comment in the cat method even admits it clears "without destroying the old views." The class already has clearAllItemInList. I probably want to confirm that it destroys each view's GameObject and then empties itemList. If it does, both setup paths should call it instead of clearing the list directly. That is better than writing destroy loops inline in two places.

There are a few edge cases. An empty itemList should simply do nothing. An empty mCats still yields no items after clearing. Any other place that calls itemList.Clear() directly probably deserves a look for the same leak. A test should switch between the cat and cloth setups several times, then check that the number of child views under the content matches itemList, with no leftovers.